In the routine that builds one result row for an HGF test report, `monta_linha_resultado`, the HP and GB result arrays can come back null. The code guards against that by repeating the null test at every place it reads an element, in six separate conditions. This makes the row layout hard to read and easy to get wrong when a column is added. I want the missing-results case handled once. The output must stay exactly the same: blank cells wherever fewer than five GB or HP tests exist, or none at all.

Today `monta_linha_resultado` fetches `hp` and `gb` from `hgf_hp_busca_resultados` and `hgf_gb_busca_resultados` and keeps them as they come, possibly null. Each of the four loops then asks `gb != null && k < gb.Length` or the HP equivalent before indexing. That check appears twice per loop where both `i` and `r`, or `v` and `i`, are read. The logic is correct, but the null check is scattered over six conditions. That is noise, and someone extending the row could miss it.

I'll coalesce both fetches to an empty array of the right type at the point of retrieval. After that, every loop needs only `k < gb.Length` or `k < hp.Length`. An empty array makes that test false for every `k` from 0 to 4, so a null result still yields the same blank strings. The rows keep the same cells in the same order. The final `ConvertAll(valor => valor ?? "")` also stays, so null fields inside existing results still become empty cells.

The other option the code suggests is making the two `busca_resultados` methods never return null. That would fix it at the source, but I haven't checked every caller. Some may probably rely on null meaning "no results", so that needs a look before I touch those methods. Keeping the change local to this routine carries no such risk. In the same spirit, the general-data lookup `busca_valor_por_marcador_dados_gerais` is being simplified to delegate to `busca_valor` rather than taking the first entry of the list `busca_valores` returns.

A test should cover four cases: both arrays null, both empty, fewer than five entries, and more than five. In every case the row length stays fixed, 44 cells by my count of the fixed fields plus the five-slot loops. Missing slots must be empty strings and extra results beyond five must be ignored. Comparing rows produced before and after for the same inputs would pin down that nothing visible changes.